In the packet detail tree, the ARP/RARP/AARP layer's byte span can disagree with what the packet parser treats as the header length. The selected range and whatever comes after it may then be wrong. The span should match the parser's own header length.

In Arp, I currently compute the layer length myself as 8 + 2 * (h + p), using the hardware and protocol address lengths read from the packet. That formula is the textbook ARP layout. But RawArpPacket already has a PacketHeadLength, which is probably what the rest of the decoding uses. If the two ever differ, for example on a truncated capture or odd address sizes in RARP/AARP, the tree highlights a span the parser doesn't agree with. Taking PacketHeadLength makes the packet object the single source of truth. I'd rather do that than patch the formula, because patching would only duplicate the parser's logic in a second place.

The per-field offsets still come from h and p, so the sender and target address entries stay where they are. Only the overall layer length passed to Layer changes. I should still check how PacketHeadLength is computed, to confirm it fits the field offsets. A test should decode an ARP packet and a RARP/AARP packet with non-IPv4 address sizes, and assert that the layer span equals PacketHeadLength.